Confirmation dialog types follow no single naming scheme across the setup screens. Some are verb-last, some describe the screen, and some are upper-case. That makes the dialog handling hard to follow and to match up with responses. The dry product and dry product profile delete confirmations should move to the shared "Confirm…" naming, so every confirmation prompt reads the same way.

Both delete methods in this view model only ask for confirmation and remove nothing themselves. Each builds a YesNo MessageDialogInputData from the translated "Dialog_Message_DeleteX" text. One fills it with the active product's name, the other with the active profile's name. Both pass E_FlightMode.NA to ShowMessageDialog. The problem is the dialog type names, ConfirmDryProductDelete and ConfirmDryProductProfileDelete, which put the verb last. The other setup screens are moving to a verb-first "Confirm…" form, such as ConfirmDeleteInput and ConfirmShutdownApplication. So I rename these two to ConfirmDeleteDryProduct and ConfirmDeleteDryProductProfile. I leave the message text, buttons and flight mode as they are, because these two already use YesNo.

A rename of an enum value only works if every place that uses the old names moves too. That means the E_MessageDialogType enum itself and probably the dialog response handler that checks the type before it actually deletes the product or profile. I still need to search the project for any other references, including string comparisons or XAML. A test should confirm that answering Yes to each prompt still removes the right item and that No leaves it in place.